The PvP loading screen decides whether to show "our team" or "enemy" highlighting by comparing the local player's team against an old team enum. The team types are being unified, so this check needs to use the shared network PvP team type, or the loading screen shows the wrong side.

In NGCUIPvPLoadingMgr, the loading screen reads NGCPvPMgr.Instance.InGame.MyPlayerInfo.TeamElem.Team.TeamType and compares it to ETeam.TEAM_A. When they match, it activates m_ATeamMine and hides m_ATeamEnemy. Team types are being consolidated onto DefineNGCNetPvP.TEAM_TYPE. The in-game panel's tower check is also moving from NGCPvPTeam.TEAM_TYPE.DOWN to DefineNGCNetPvP.TEAM_TYPE.RED. Once TeamType is that shared type, comparing it against ETeam no longer makes sense and probably fails to compile.

I map TEAM_A to RED, which keeps this screen consistent with how the tower panel will treat RED as the local "mine" side. Adding a cast or conversion helper between the two enums would keep two parallel definitions alive, so I don't. The else branch probably covers the other team and should still behave correctly, but I need to check it and any other ETeam uses. A test should place the player on RED and confirm that the A-team "mine" object is shown, then place the player on the other team and confirm the enemy object is shown instead.